The static helpers on `DB` (`ExecuteNonQuery`, `ExecuteScalar` and `ExecuteReader`, each with and without parameters) leave their database connection open whenever the query fails. A bad column name or a duplicate key throws, but the connection is never closed. Over time these leaked connections keep the database file `example.db` held open and exhaust resources. When any of these calls throws, the caller should still get the exception, and no connection to the database should remain open afterwards. The tests should prove this for every overload.

Today `ExecuteNonQuery` and `ExecuteScalar` create a `SqlConnection`, open it, run the command and presumably close it at the end. Nothing guards that close, so an exception from the command skips it and the connection is left for the finalizer. `ExecuteReader` is a different case. It opens the connection and returns `command.ExecuteReader(CommandBehavior.CloseConnection)`, which relies on the caller closing the reader. If `ExecuteReader` itself throws, there is no reader to close, so the connection leaks the same way.

For the non-reader methods I'll declare the connection with a `using` statement, so disposal happens on both the success path and the error path. I can't do that in `ExecuteReader`, because a `using` would close the connection under the reader I'm returning. There I'll wrap only the `ExecuteReader` call in a try/catch that closes the connection and rethrows. That keeps the existing contract that a successful call hands ownership to the caller. `SqlCommand` still isn't disposed, but that is a separate matter.

The test is the part that needs care. I'll add a helper that asserts the call throws, then calls `SqlConnection.ClearAllPools()`. Without that, pooling would keep the physical connection alive even after a correct `Close`. It then walks `/proc/self/fd` and asserts that no descriptor's `LinkTarget` contains `example.db`. `LinkTarget` can be null for entries that aren't links, so I'll coalesce to an empty string. This ties the test to Linux, which is acceptable here.

For failures I'll use two kinds of error. One is an insert of an Id that probably already exists after the earlier delete of row 1. The other is a select of a nonexistent column. I'll cover both overloads of each method so that every path is pinned down.